CollectionHelper exposes several names for the same "does this collection contain anything" check: an unclear name `bko`, plus `IsNotEmpty` and `AnyObjects`. Callers pick them inconsistently, which makes the code hard to read and search. One clear, descriptive name should be used everywhere.

In the atlas export path, the code throws if the raster subdirectory is missing or contains no files. The file check calls `CollectionHelper.bko<string>` on the result of `Directory.GetFiles`, and that name says nothing about its purpose. Elsewhere, LayerSettings calls `IsNotEmpty` on its types, and TrackPointsViewModel calls `AnyObjects` on the selected track points, probably for the same non-empty check. I'm consolidating on `HasItems`. It reads naturally in a negated condition like `!HasItems(...)`, which an `IsNotEmpty` or `AnyObjects` spelling does not. I'm not adding yet another wrapper beside the existing ones.

Here the call keeps its explicit `<string>` type argument, and the condition and exception stay the same. A directory that exists but holds no files must still throw. The same rename has to reach every other caller across the project, and the old helper names need removing or redirecting. I still need to check whether `HasItems` tolerates null input the way the old helpers did, since TrackPointsViewModel guards against null itself. A test should pin down that an existing but empty raster subdirectory still raises the exception.